When exactly one serial is scanned and no layer matches it, the code clears the layer filter and assigns the count of 1 to whatever layer comes first. That can post stock against the wrong layer. Instead, it should try the same lot-based filter used for multiple serials. If that also finds nothing, it should abandon the transaction and warn the user, the same way the multi-serial path does.

Today, in the `brh.Count == 1` branch, `bjm` is filtered by the serial's value. If that leaves no rows, `bjm.RowFilter` is reset to empty and `bjm[0]` gets a count of 1. So an unmatched serial silently lands on the first of all layers. The multi-serial path probably treats a missing layer more strictly. The fix has two steps. First, fall back to the lot filter `bv.axad(60479)`, which is the same filter the second pass below uses. Then, if `bjm` is still empty, clear both the `brh` and `bjm` filters, set `bca` to false, roll back `FrmMain.pTransaction`, show the warning that includes `sItemID`, and return. I'm not adding a new fallback of my own, because the point is to behave the same as the several-serials case.

The sibling branch that uses `aod`/`agn` needs the same treatment, with `aal` and `BizPartnerID`. Tests should cover three cases. An exact serial match still gets a count of 1. An unmatched serial that has a lot match goes to that lot's layer. An unmatched serial with no lot rolls back and returns without writing anything.